A script line that has a click, hold or show command with no object name after it currently crashes the script runner instead of reporting a problem. Such lines should print the usual "unknown command" message and let the script keep going, as other malformed lines do.

The dispatcher splits each line into words w. It handles load, key and wait, and prints "unknown command: " for anything that is not click, hold or show. Once the first word is one of those three, it assumes a second word exists. For a bare "click", "hold" or "show", the next check is o == null, and it builds "no object named " + w[1]. That index is out of range, so the runner probably throws. How o itself is looked up when there is no second word still needs a look.

The smallest fix is to send lines with fewer than two words into the existing unknown-command branch, which reports the whole line. I put w.Length < 2 first in that condition. Because && binds tighter than ||, this check covers all three command words without changing how other commands are tested, so I only need a bounds check and no new message. A test should check that "click", "hold" and "show" alone each print "unknown command: " followed by the line. It should also check that "click missing" still reports "no object named missing", and that "hold" with the wrong number of arguments keeps its current behaviour.